When an item is passed to another party member from the field item menu, the hand-over gives no visible message. The player should see the hand-over message, or the exchange or "cannot carry" message, in the message window. The menu should come back only once that message is dismissed, as already happens with Use.

Today FieldTool sends the item command and then calls panelTop.MoveWindow(false) only when requestSub is Use. A use's messages are paged under the list, so the item window moves away until the board's key comes back. A pass gets no message at all. On the item side, the transfer execution now opens the message window with transfer_mesno, so the hand-over, exchange and cannot-carry cases all produce a message. Its always-handler returns early while MessageWindowManager.IsOpened(), so k_fld_itemsel is only reactivated after the message is closed. If the item window stayed put for a pass, it would sit over or beside that message. So I am making MoveWindow(false) unconditional for both Use and pass, rather than adding a second condition for pass.

This only touches the Use and pass path, since the case branches on Use versus 3 for the send. The menu tests that pass an item now need to tap the message window and step before they assert the counts and the active key "k_fld_itemsel". That pins down that the transfer waits for the message to be dismissed.